On the streets the host builds, the Fashion Boutique and Item Hunt shops are opened only by a purchase, not by keys, so tapping them while they are locked no longer offers the key unlock. Today nothing stands over those two shops, so a locked one simply ignores the tap. HubController's wrapper fields for them are also left unset, so nothing ever hides them once bought. Each of these shops should sit inside its wrapper until it is bought. A tap on the wrapper should reach its unlock help button, as wired in the editor. After the purchase the wrapper should go and the shop should load its game.

When the host builds a street, it creates the HubController, the camera and one HubInteractableBuilding per store on that street. Each building gets its game, its lock sign and nothing else. On the map, every street icon gets a PointerClick EventTrigger entry built inline, and that entry invokes Interact on the icon's component. The shops bought in the store have no counterpart on the street. HubController's fashionBoutiqueWrapper and itemHuntWrapper are never assigned, so they are probably null.

This now matters because HubInteractableBuilding skips OfferUnlock for FashionBoutique and ItemHunt while they are locked. In the editor, the locked shop is covered by its wrapper, and a tap on the wrapper goes to a help button: HubFashionUnlockHelpButton calls ShowHelpMessage, and ItemHuntUnlockHelpButton calls OnClick. Without the wrapper, a tap on a locked Item Hunt lands on the building and does nothing. No script on the street has anything to remove once the purchase succeeds.

I'll keep a small table keyed by game name. Each entry holds the HubController field name, the help-button component type and the method a tap calls. Inside the building loop, a store that appears in the table gets a sibling object named <Game>Wrapper with a BoxCollider, its help button and an EventTrigger. The wrapper sits at the building's position with a 2 by 2 by 2 collider, so CameraPan's raycast hits it before the shop. I make the wrapper a sibling under the street scene rather than a child of the building. That way, removing it after the purchase probably leaves the building in place, although how HubController disposes of it still needs a look. Because the wrapper is created inside the loop over the stores that stand on the street, a street without either shop gets no wrapper. Its HubController field then stays unset, which I expect the game to tolerate.

The EventTrigger wiring for icons and wrappers is the same apart from the target and the method name, so I'll pull it into one helper. The helper looks the method up on the target's own runtime type. The icon code then calls the helper with Interact, and the wrappers call it with their help method. Passing methods by name matches how the rest of this host wires editor callbacks through reflection.

Other pieces have to move with this. The store's specials page needs mystery_store and party_store pack buttons, and the IAP panel needs its tabs and close button so a test can reach the purchase. The quest panel's tab-building code becomes a shared helper for that. The file's header comment should also say that the streets carry these wrappers.

The test should start past the tutorial and tap the Party Street icon, then tap ItemHuntBuilding. It should check that the UnlockShopPanel stays closed, that ItemHuntWrapper exists and what state its help button is in. It then buys party_store through the specials tab and closes the store. After that, ItemHuntWrapper should be gone, StoreSettingsController should report Item Hunt unlocked, and a tap on the building should make Item Hunt the current game. The old Item Hunt gameplay assertions continue from there.